When a service order request is created, the system records as its owner whatever username the client sends in the request body. Any logged-in user can therefore file an order under someone else's name. The order should always belong to the user who is actually authenticated, whatever the body says. This matters because inspectors are only meant to see and edit their own orders, so ownership has to be reliable. The test for creating an order should pin this behaviour down.

Today the insert endpoint takes the owner from the nom_usuario field in the body. It looks that name up with GetUsuario and stores its id in id_usuario. The existing test sends "admin" in the body while logged in as admin, so it cannot tell whether the owner comes from the body or from the authenticated identity. The update path already reads the user through GetNomUsuarioByHeader, so the insert path should do the same. The controller change belongs in another file. Here I only need the test to prove the new behaviour.

In the test I create a second, real user with a unique lowercase name. I insert it straight into the usuario table using the same column layout the other tests use, with id_tipo 3 and baja 0. I keep using the admin client but put the new user's name in the body. Because the name belongs to a real account, a lookup on the body field would succeed and store that user. Only reading the identity from the header stores admin, so the test really tells the two apart.

I move the db connection up so it opens before the insert and is reused later. The final assertion joins solicitud_servicio to usuario through id_usuario and checks the concatenation of id_estacion and nom_usuario against "{idEstacion} admin". That checks the station and the owner in one query. The later duplicate-submission check stays as it is: posting the same body again still expects BadRequest.